PauseRouteMessage can only be created with no producer: its existing constructor always passes ProducerIdentity.None. Callers that know which producer is pausing a route need to stamp that producer on the message. ResumeRouteMessage should gain the matching ability.

Today PauseRouteMessage has a constructor taking a ProviderCompoundIdentity and a UtcTime. It chains to another overload with ProducerIdentity.None, so a pause message never identifies who sent it. I want a public constructor that takes the producer identity first, then the provider instance identity and time. It should go straight to the base with MessageIdentity.PauseRoute. The existing two-argument constructor already chains through `this(...)` to a three-argument overload. Rather than adding a separate property setter, I add that full overload as a public constructor, so the short form keeps producing a producer-less message without changes.

ResumeRouteMessage needs the same overload. It passes its own message identity and defaults the producer with default(ProducerIdentity), so I will leave that form alone. A test should build a PauseRouteMessage with a specific producer and check that the producer, provider instance identity, time and message identity survive. It should also check that the short form still yields ProducerIdentity.None.